Folder copy and folder rename operations in Class_fuc are meant to run one at a time within a process, as the 20170508 comments say, so that the WebFileMoveAndCopy_B processing is serialized. In practice, concurrent calls to the two copy routines and Set_RenameFolder can still overlap. Their server snapshots and local cache updates can then interleave and leave folder data inconsistent. These three operations should actually exclude one another, with only one copy or rename running at any moment in the process.

Each of the three methods, the copy routine near the top, the raw-data copy variant modeled on Set_CopyFolder, and Set_RenameFolder, wraps its body in lock (new Object()). Every call creates a fresh object and locks on it. No other thread can ever hold that object, so the lock never blocks and the serialization the comments describe does not happen. Two copies, or a copy and a rename, can run together. Each one takes its own server snapshot at the start and writes cache changes into localProject, so their work can overlap and conflict.

The fix is one lock object shared by all three methods. A private static readonly field, folderCopyRenameLock, fits here because the methods are static, and lock(this) or a per-call object would not work. Making it private keeps outside code from locking on it and interfering. I considered giving copy and rename separate locks. I decided against it because the comment on Set_RenameFolder says one operation per process, and a rename can touch the same folders a copy is reading. Monitor locks are reentrant, so a copy that ends up calling rename on the same thread will still work instead of deadlocking. A cross-thread wait for the same lock would still block, though, so I need to check the call paths from inside these blocks.

The method bodies stay the same. Only the lock target changes. A test should start two copies, or a copy and a rename, on separate threads and confirm the second one waits until the first has left its block. It could track an "inside" counter or use a barrier that never sees both threads in at once.